The login dialog mishandles two everyday cases. If SQL Server rejects the login or cannot be reached, the app crashes instead of showing the usual "连接失败！" message. A server name, user id or password that contains XML-special characters such as & or < is also broken: it either crashes when saved to config.xml or comes back escaped the next time the dialog opens. Both cases should work the same as an ordinary failed login or ordinary value.

Right now btnOk_Click assigns data = GetData() with nothing around it. It then treats zero rows as a failed login, which covers a server that holds only the four excluded system databases. A refused login or an unreachable server probably makes SqlClient throw a SqlException, and that escapes the click handler. I want the refusal to end in the same "连接失败！" box, so I catch SqlException and fall back to an empty DataTable. That keeps one failure path, and config.xml is still written only after rows come back. I catch only SqlException and not every exception, so real bugs still surface.

The config problem comes from InnerXml. Assigning txtUid.Text as InnerXml parses the text as markup, so "t&<r" throws. Reading it back returns escaped text, so a stored "s&amp;a" lands in txtPwd as "s&amp;a" rather than "s&a". InnerText escapes on write and unescapes on read. FrmConnect_Load and the write-back both need to switch. The main form reads the same server, uid and pwd nodes, plus path and namespace, and passes them on to NBase.AppSettings, so it has to switch as well, or the two sides will disagree. Tests should check three things. A config containing s&amp;a loads as "s&a". A uid of "t&<r" survives a save and a reload through InnerText. A server with no user databases and a port with nothing listening both produce the failure message and no crash.